The test files each carry their own private copy of a helper that builds the slash-separated hierarchy path of a Transform, the string the console commands use to address a button or row. The same logic also lives privately in the console dispatcher in the Start namespace, so there are at least three identical copies. If the dispatcher's path format ever changes, the tests' copies can silently drift and produce paths the console no longer resolves. We want one authoritative implementation, shared by the console and the tests, so the two can never disagree.

Right now the hero-management test file and the raid/message-box test file each declare a static PathOf(Transform) helper. It recursively walks up the parents and joins names with "/", returning just the name when there is no parent. Start.Program has a private method of the same name with the same body, which the console command handling probably uses when it reports or resolves objects. The tests build command strings such as "_HeroMixView SelectHero " plus a path, and the console presumably finds the target GameObject from that path. So the tests only work as long as their copy agrees with how the console understands paths.

What I need is a single source of truth. The code offers two obvious directions. One is a shared test utility class that both test files call. The other is to expose the existing method on Start.Program. A test utility would still be a second copy alongside the one in Program, so the drift risk would stay. Making Program.PathOf public puts the tests on the exact code the console owns. That is the point of the work, so I'll widen its access from private to public and leave the body alone.

In the hero test file I'll delete the local helper and switch every call site to Start.Program.PathOf. That covers SelectHero for the manage list, grade-up food selection, the mix selections in both loops, limit-break food slots and selections, decomposition, the altar placement row (where the path leads the command rather than following it), the lobby team assignment, the memory book, the hall of hero, the gem setting slot prefix and gem selection, the workshop slot prefix and gem selection, and the gem mix ruby path. The comment "The console path of a list row's button." sits just above where the helper was and will end up directly above the Row helper. That is slightly misleading but harmless. I could drop it, but I'll leave it untouched to keep this change narrow. The raid test file gets the same treatment for its RevengeBtn and ReplayBtn call sites.

I should check that the test assembly can actually reference Start.Program. The name must be fully qualified, or the namespace imported, because the tests live in Game.Tests. Using the full name avoids a new using directive and any clash with another Program type. If Program is an internal class in a different assembly, making the method public won't be enough by itself. That needs a look, though the tests probably already touch types from that assembly. I also need a search for any other test file with its own PathOf copy, since more may exist than the two I know about.

As for edge cases, nothing changes in behaviour, because the bodies are identical. Root objects still return their bare name, and nested ones still give the full chain from the root. Names that contain "/" were ambiguous before and remain so. The slot-prefix pattern, which is path plus "/" plus a child name like "Btn_Slot2_GemSetting", still relies on the same join character.

For verification, the existing tests are the pin. Every SelectHero, OnClick and OnClickPlacement command has to keep reaching its target, which the assertions that follow confirm: a hero is deleted after grade-up, a compose request is received, the altar identity is set, the replay mode starts. I won't add new tests, since the aim is to remove duplication and not to change what the paths look like.